The characteristic wrapper's code is harder to read than it needs to be. A loop over descriptors uses the variable name `c`, which suggests "characteristic". The notification and indication handlers also build a temporary `value` before calling the callback. This is a readability cleanup only, and behaviour must stay identical.

In the connection fixup, the loop walks `_descriptors.OfType<Descriptor>()` and calls `FixupConnection(connectionStatus, gattFactory)` on each item. The item is named `c`, which in a characteristic class reads like a characteristic, not a descriptor. I'll rename it to `descriptor` so the intent matches the comment above the loop about descriptors that are already built. The null-handling described in that comment comes from the surrounding code, and I'm not touching it.

The two event forwarders each create a `NotificationEventArgs` or `IndicationEventArgs` with `this` as sender, copy the value with `ToArray()`, and for indications pass `SignalIndicationAck` along. Each stores the result in a local `value` that is used only once. I'll pass the constructed args straight into `callback`. Evaluation order and arguments stay the same, so the handlers see exactly what they saw before, and the comments about the sender and the ack still apply. Nothing else needs to change, and existing tests for notification and indication forwarding and for fixup should keep passing unchanged.